The social panel can show one player's data to another. If someone starts a search or a summary refresh and then signs out or switches account before the reply arrives, the old account's results still land in the panel. Data fetched for the previous user must be dropped. Separately, the action buttons on each player row (invite, decline or remove, block) are placed too far left and run into the player name, which the label is meant to stay clear of. They should sit in the space kept free on the right of the row.

Both the search routine and the summary routine yield on the API call using the access token they read at the start. After the call returns they clear `_busy` and apply the result to `_searchResults` or `_summary` without checking who is signed in now. A sign-out or account switch during the wait therefore leaves the new session showing the old user's results. My fix is to capture `_account.Profile?.id` before the yield and compare it afterwards. If it differs, the routine stops without touching state or setting a status. I keep clearing `_busy` before that check. The comment there explains that the action routines chain into the refresh, so the flag must drop first. A stale reply must also not leave the panel stuck busy. The null-conditional read covers a missing profile: null before and null after counts as a match. That is acceptable because summary already bails out for guests and signed-out accounts.

The row layout places buttons from the row centre, starting at x = -185 and stepping 155. The label's right offset of -500 is supposed to reserve room for all three buttons, but a first button centred left of the middle probably reaches well into the text area. Starting at 135 gives centres of 135, 290 and 445. With 145-wide buttons that runs from 62.5 to 517.5 from centre, which fits inside the 500 reserved on the right for rows about as wide as the layout seems to assume. The comment needs the new numbers too.

A test should switch the profile id while a stubbed Search or Summary is pending. It should then assert that the results and the summary stay unchanged and that `_busy` ends up false.